The file-upload write endpoints (the JSON variant with file bytes and the form-data variant) accept a key from the caller, but that key never reaches the record write. The inner write request is sent with no key, so the key check judges an empty key rather than the one the caller gave. Uploading a file should be checked against the caller's key, exactly as a direct record write is, so both paths behave the same. The formalize-by-file endpoints have the same gap.

At present the private WriteFile helper takes the form file, patient id, patient name and status. It builds a Record through Utilities.TryGetRecordByFileData and passes it to WriteRecord in a new RequestWriterRecord that sets only Record. Key stays null, so whatever key check WriteRecord does works on a null key. This happens even though both public callers have a key to hand: request.Key in the JSON variant and a local key in the form-data variant.

My fix is to add a key parameter to WriteFile, put it first, and set Key on the inner RequestWriterRecord. Both call sites then pass their key. I could read the key again inside the helper, but the two callers get it from different places, one from the body and one from the form. Passing it in keeps the helper free of request details. It also keeps the existing check in WriteRecord as the single place that judges the key, so I don't need a second check in the file path. I'll update the summary and the inline comment to say the caller's key is handed on. FormalizeEMCRecordsByFile has the same shape, so it gets the same change. I'll also drop the Microsoft.AspNetCore.Http.Internal using. FormFile probably resolves from Microsoft.AspNetCore.Http in the current framework, but the build needs to confirm that.

A test should call WriteFile and WriteFileAsFormData with a known key and check that WriteRecord receives that same key. It should also check that the result matches a direct WriteRecord call with that key, for both a valid key and an invalid one.